The home panel still subscribes to the ranking-data event even though it does nothing when that event arrives. The dead subscription and its empty handler branch make the panel look like it depends on that event. The panel should listen only to events it actually handles.

In Awake, HomePanel binds a list of events that includes EventDefine.GetRankingData. The message switch has a case for it that only breaks, so the panel receives the event and ignores it. The ranking the panel actually displays comes through UIEvent.RankingInfo, which calls setRanking. The GetRankingData binding therefore does nothing useful. It is also the only entry in that list that comes from EventDefine rather than UIEvent, which is probably a leftover. I am taking it out of the Bind call and deleting its empty case, and leaving the other bindings and branches as they are.

I considered keeping the case as a placeholder. That is worse, because the empty branch suggests there is behaviour where none exists. Other code may still rely on the panel's subscription, and that needs a look. Whatever raises GetRankingData should still have a real listener elsewhere, because this panel's handler never did anything with it. A test should check that RankingInfo still reaches setRanking and that raising GetRankingData no longer dispatches to HomePanel.